The local test bucket serves ranged GETs, but nothing can tell which byte offsets were asked for. A test needs to prove that an interrupted zip download resumes from its half-written partial file rather than fetching the whole file again. It should also show that the zip still unpacks intact.

LocalBucket is the in-process HttpListener server used in tests. When a request carries a Range header starting with "bytes=", it parses the start offset from the header, answers with status 206, and serves from that offset. The only thing it records is the per-key Gets count. A resumed download and a fresh one can look alike by count and by final file contents, so a test cannot tell them apart. I want to assert that the resume began exactly at the length of the partial file.

I'll add a public concurrent bag, RangeStarts, and push each parsed offset into it right after the int.Parse. The listener probably handles requests on its own thread, so a concurrent collection matches the existing ConcurrentDictionary for Gets. Recording only ranged requests keeps the bag empty for normal downloads. The new StartupTests case writes half of Configs.zip as a partial file and marks it incomplete. It then asserts RangeStarts equals exactly { zip.Length / 2 }, which also pins down that there is a single ranged request. Finally it checks that Configs.txt unpacks and that the status is Complete.